After the last life is lost, balls that keep reaching the killer can still be handled as hits, so the game-over sequence may run again. Clearing the board should also show one explosion per ball from the original effect, not chained copies.

When lives run out and the restart object is not active yet, the killer hides all the life textures and starts the loss sequence. It does not turn off the static `killer.enable` flag, though. Another ball touching the killer probably goes through the same path again. The timeout loss in winLost already clears `killer.enable`, so I clear it here too, at the start of that branch. That is the smallest fix and it matches what that code does.

In the clearing loop, each iteration assigns the new instance back to `this.explosion`. The next ball then clones the previous clone instead of the prefab. If that instance gets destroyed, the field probably goes null and the later balls get no explosion at all. I keep the instance in a local variable and leave the field alone. A test should push a ball onto the killer after lives reach zero and check that the loss state holds: monsters play `jump_03` and the click detector stays disabled.